In EnemyScript, two local variables have cryptic names: the distance check in the death handling uses `distA_B`, and the look-at-player routine uses `pP`. Both should have descriptive names so the code is easier to read and maintain. Behaviour must not change.

When an enemy dies, the code disables its collider and stops firing and movement. It then computes the distance from `playerScript`'s transform to the enemy and stores it in `distA_B`. If that value is greater than 35, `hud.ShowDistanceShot()` is called. Separately, after stopping `self`, the code copies the player's position component by component into `pP` and calls `transform.LookAt` on it, but only when the enemy is neither a plane nor a tank. The names `distA_B` and `pP` say nothing about what they hold.

I'll rename them to `distanceToPlayer` and `playerPos`. Both are locals used only within their own small blocks, so no other file or member needs to change. The threshold of 35, the strict comparison, the `!isPlane && !isTank` guard and the vector construction all stay exactly as they are. This is a pure rename, so the only check is that the script still compiles and behaves as before.